The talent description classes are full of redundant casts: byte literals in the tier span arrays are cast explicitly, a level 0 check casts zero to byte, and tier span comparisons cast to int. This noise makes the classes harder to read and review. Remove the casts with no change to behaviour.

In the Prismatic talent, the constructor sets abyTierSpans to a byte array built from a literal cast to byte, (byte)5. GetSkillupPreview then checks iLevel against (byte)0. Both casts are redundant. A constant 5 fits in a byte, so it converts implicitly inside a byte array initializer. iLevel is an int, so comparing it with a byte zero just widens the zero back to int. Plain literals give exactly the same values and branches. I could instead switch abyTierSpans to an int array, but that would touch the base class and every subclass. Since I only want to drop noise, I keep the byte array.

The same pattern appears in the sibling talents, such as CripplingBlast, ArcaneCollar and Concentration. Those classes also compare iLevel with (int)this.abyTierSpans[0], and that cast can go too, because the byte widens implicitly. Existing preview tests should keep passing unchanged. In particular, the level 0 text, the text at the level just below the span, and the text at the span itself should not change.